In right-to-left language mode, the Scenes help dialog is drawn at a negative horizontal offset whenever the available width exceeds the 300-pixel cap, so part of it falls off the left edge. In RTL layouts the capped dialog should sit against the right side of the available area instead.

Right now, when CyratroSettings.LanguageRTL is true, X is set to MaxWidth - OldMaxWidth. MaxWidth has already been capped at 300 by that point, and OldMaxWidth holds the uncapped width. So with 500 available, X comes out as 300 - 500 = -200. That negative value goes straight into RenderTitlebar, RenderLibrary and RenderDialogButtons, which push the dialog left and off the canvas when it should be pushed right. The operands are simply the wrong way round. Swapping them to OldMaxWidth - MaxWidth gives 200, and the 300-wide dialog then ends exactly at the right edge. I also need to fix the comment, which describes the negative offset as though it were intended.

When the width is 300 or less, MaxWidth probably equals OldMaxWidth, so X is 0 and nothing changes. The object help renderer has the same pattern, MaxWidth - Width, and its comment says it copies the player's offset, so it needs the same swap to Width - MaxWidth. A test should render in RTL mode at width 500 and check that X is 200. It should also confirm X is 0 at widths of 300 or less, and that LTR layout is unaffected.